Pushing real-time server settings to a Smart5 terminal fails when the device's CommKey is left blank, because a blank key is not accepted as a number. A blank key should count as 0, the same way connection testing already treats it, so setting the server host and port succeeds for such devices.

SendData opens the socket with socKetClient.Start, passing Convert.ToInt32(ComKey). A device saved with an empty CommKey makes that conversion throw, so the data never goes out, even though the comment on the call already says ComKey must be numeric. Connection testing already treats a blank ComKey as 0, so sending should follow the same convention rather than invent a new one. I'll trim ComKey and pass 0 when the result is empty; anything else still goes through Convert.ToInt32 on the trimmed text. That way keys that are only whitespace count as blank, and padded numbers still parse. Non-numeric text still throws, which I keep as it is and note in the comment.

The fix sits in SendData itself rather than in the settings form, so every caller benefits. A test should add a Smart5 device with CommKey '' and start a fake terminal on port 5005 with key 0. It should save and set the host and port, then assert that the success message names the device and that the terminal received the new host.